When the favorites list is rebuilt with fewer entries than before, restoring the previously selected index can point past the end of the combo box. The old selection should be kept only when it still exists, and otherwise nothing should be selected, so the refresh does not fail.

Right now the favorites combo box is cleared and refilled from favDescriptions. If there is exactly one favorite, it is selected. Otherwise lastSelectedIndex is written straight back into _cbFavorites.SelectedIndex. The comment already admits that this index can be out of range once the list shrinks. On a WinForms ComboBox, setting SelectedIndex past the item count probably throws, so a shorter list of favorites breaks the refresh. Setting it to -1 is legal and simply clears the selection.

I'll keep the existing branch structure and only guard the restore. If lastSelectedIndex is below favDescriptions.Count, I keep it. Otherwise I fall back to -1. I prefer this to clamping to the last item, because that would quietly pick a different favorite the user never chose. An index of -1 still passes through unchanged. An empty list makes the count zero, so any stale index becomes -1. I'll also update the comment. Tests should cover three cases: shrinking from several favorites to fewer, keeping an in-range index, and ending up with an empty list.